When the emulated LCD repaints only part of the screen, the whole frame gets squeezed into that changed rectangle. A right-half update shows a shrunken copy of the full display there instead of leaving each pixel in place. Partial repaints should keep the frame at its true position and size.

Today the paint handler of the display control stores a clone of the emulator's full bitmap at BitmapSize together with args.Rectangle. It then invalidates only that rectangle. In OnPaint it calls DrawImage(PaintArgs.Bitmap, PaintArgs.Rectangle), which scales the whole frame down into the dirty region. For a full-screen update the rectangle matches the bitmap, so nothing looks wrong. For a partial update, such as a 16×24 strip starting at x=16, the entire 32×24 frame gets compressed into that strip.

The fix is to draw the bitmap at its own size from the origin and keep the invalidation on args.Rectangle, so clipping limits the redraw to the changed area. Cloning just the sub-rectangle is another option, but the saved bitmap already holds the whole frame. Drawing it unscaled also keeps later full repaints correct. The comment about what the saved bitmap holds needs updating to match. A test should paint a full red frame, then fill and paint only the right half blue, and check that a left-half pixel stays red while a right-half pixel turns blue.